The project form's code is harder to read than it should be. Every dialog goes through a file-local alias, `Message`, for the Windows Forms message box. That hides which API is being called, and it reuses the name of an unrelated Windows Forms type. The add handlers also keep a counter called `valPass` that actually counts failed checks, so the name says the opposite of what it holds. The result-list variable name in the project setup code is also out of step with its `ResultsPC` type. I want clear, accurate names with no change in behaviour.

Today the form file opens with a using alias that maps `Message` to `System.Windows.Forms.MessageBox`. Every dialog in the handlers is written as `Message.Show(...)`. That covers the period-change warning, the entity, participant, resource-item and stage add handlers, and the remove confirmations. Anyone reading `Message.Show` has to scroll to the top to learn that it is the ordinary message box. Worse, `System.Windows.Forms.Message` is a real struct, and the alias shadows it inside this file, so the name actively misleads.

The second problem is `valPass`. In `addEntitybutton_Click`, `addParticipantButton_Click`, `addResourceEntityButton_Click` and `AddStageButton_Click`, each `ValidationControl.PD_Validation_*` call that returns true increments the counter. Then any value above zero shows "N inconsistência(s) encontrada(s) !!" and returns. So true means a check failed and the counter tallies inconsistencies, not passes. A reader who takes the name at face value would invert the logic. I'll rename it to `errorCount` in all four handlers, which matches the message it feeds.

I'm dropping the alias rather than renaming it to something more descriptive, because there is nothing to gain from an indirection. `System.Windows.Forms` is presumably already imported, since `MessageBoxButtons`, `MessageBoxIcon`, `DialogResult` and `MessageBoxDefaultButton` are all used unqualified. So plain `MessageBox.Show` resolves without any extra using. Removing the alias also has a useful safety net. Any call site I miss would then bind `Message` to the Forms struct, which has no `Show`, so the compiler flags it instead of letting it slip through. I still need to confirm that none of the other imported namespaces, such as the project's Model or Properties namespaces, defines its own `MessageBox`, because that would make the bare name ambiguous.

The replacements must be purely mechanical. Every string, caption, button set, icon and default button stays identical. That includes the Yes/No prompts: the period-change warning keeps Button1 as the default, while entity and stage removal keep Button2 so that pressing Enter stays the cautious choice. The period-change caption still comes from `Properties.Datas.MsnAdvise.msnWarning`. The duplicate checks are left exactly as they are: the entity code, the member/entity pair, the identical item with the same national or international type, and `StageControl.StageCheckList`. The only other edit is in the project-setup code, where `rpResultsList` becomes `pcResultsList` to match `List<ResultsPC>` and the `ManagementFinalProj` constructor argument it feeds. That rename is local to that method, so nothing else references it.

Edge cases are few because the logic doesn't move. The early `return` after the inconsistency dialog must stay in each handler, so that a failed validation still stops the add. The stage handler keeps its multi-line if-block, and it must still show the dialog before returning. I'll also search the file for any `Message.` usage outside these handlers. The compiler will catch stragglers, but I'd rather not rely on a red build to find them.

For tests, the point is that behaviour is unchanged. A test should drive each add handler with deliberately empty or invalid inputs. It should assert that the dialog text reports the same number of inconsistencies as there are failing validators, and that no entity, member, item or stage is added. Another test should check that valid input still passes through. For the removal confirmations, declining must leave the data untouched and accepting must remove it. Finally, the project setup should still build a `ManagementFinalProj` whose PC results list starts empty.